The obstacle spawner in RandomObs places a branch only when a lightning strike lands in an outer lane. It decides this by comparing the strike's x position with the literal values -6 and 6. The lane positions, though, come from the chooseX array. If those lane values are changed, for example in the Inspector, outer-lane strikes quietly stop producing branches. Branch placement should follow whatever lanes chooseX defines, with the first entry as the left lane and the third as the right. That keeps lane layouts tunable without silently breaking obstacle spawning.

In each environment branch of the spawner, thunderPos.x is set to a random element of chooseX. Two separate checks then decide whether the branch is moved, one against -6 and one against 6. Where those checks match, branchPos.z is set to shipPos.z plus an offset, 160 or 80 depending on the block, and a height is picked. The middle lane, per the comment, never gets a branch. The problem is that the lane values are stored in two places. chooseX is where the x position actually comes from, but the branch checks test hard-coded numbers. The two agree only while chooseX happens to hold -6 and 6 at its ends. chooseX is probably a serialized field that can be edited, so changing either end value there makes the matching equality test always false, and strikes in that outer lane silently lose their branches.

The fix is to compare against chooseX[0] and chooseX[2] directly. The value being compared is taken from that same array, so the float equality is exact and not fragile. I considered comparing the selected index instead. I would draw the index once and branch on it, which is arguably cleaner, but that touches the Random.Range line in every block. The smaller change keeps the structure as it is and only removes the duplicated literals. A named left/right constant would bring back the same duplication.

There are edge cases. The checks assume chooseX has at least three entries, with the outer lanes at indices 0 and 2. That assumption needs a look wherever chooseX is initialised or serialised, since a shorter array would throw. If chooseX[0] equalled chooseX[2], both blocks would run for one strike and the second would win. That is an odd setup, but worth knowing about. The same pattern appears in four environment blocks, so all eight comparisons have to change together. I should also search the rest of the class for other stray -6 or 6 literals tied to lanes.

A test should set chooseX to values other than -6, 0 and 6 and force a strike into each lane. It should then confirm that the branch's z is moved to shipPos.z plus the expected offset for the outer lanes and is not moved for the middle lane. With the default values, behaviour should be exactly as it is now.